Applying a table column's values in the XML editor grid goes wrong. The range of rows it covers below the head depends on how many columns the table has rather than how many rows it has, so cells are skipped or looked up past the end. When the node at a visited cell is missing, the operation ends in a null-reference crash instead of finishing and restoring the selection. Opening the XPath query window or the collection window can also crash when the main form or that window is not available. All of these should complete without errors.

In the routine that applies a table column, the inner loop walks from `endpoint` (`start_index + 1`) up to `num_cols` and fetches `selection.GetNode(col_index2, row_idx)`. The bound is `ll_row.Header.Row + ll_row.Header.ColumnSpan`, which mixes a row coordinate with a column extent. The loop is meant to cover the column's cells from below the head down to the table's last row, so the bound has to be `Header.Row + Header.RowSpan`. With `ColumnSpan`, a table whose row and column counts differ either stops early or runs past its last row. I'll fix the bound and rewrite the comment so it describes rows, not columns to the right. The `col_index2` and `num_cols` names are unclear for a row walk, but I'll leave them as they are to keep the change small.

The outer loop then does `row_idx += ll_node.RowSpan` with no null check, even though `ll_node` can be null for an empty cell. I'll only add the span when the node exists. That way an empty cell falls back to the loop's own step, which the comment says the span is added on top of. After the loop, `first_node` comes from `ll_node.Group.Header`. That fails when the last node is null, and it depends on whichever node was visited last. The header we want is the row group's header, so I'll take it from `ll_row.Header` instead. That needs a check that `ll_row` is in scope and set at that point, which I believe it is. `FindCurrent` then locates that header in the rebuilt tree.

The two window-opening handlers call `mainForm.xpathQueryForm` and `mainForm.tabCollection` directly. I'll wrap the show, bring-to-front and query or source calls in checks that both `mainForm` and the child window are non-null. Tests should cover a table with unequal row and column spans, a column whose last visited cell is empty, and opening either window without a main form.